In the print job tests, the preview-drawing helper creates a new Bitmap on every call and never disposes it, leaking GDI handles and memory across repeated draws. The test should release each bitmap after drawing, so runs stay clean and don't exhaust GDI resources.

Right now drawPreview is a single-line lambda that calls f.prnPreview.DrawToBitmap on a fresh Bitmap sized to the preview's Width and Height, then drops it. The bitmap is only a throwaway target: nothing reads it, and the call exists just to force the preview to render before Print and Apply Changes are exercised. Because the lambda runs more than once in this test, each call leaves an undisposed GDI+ bitmap to the finalizer. In a test run with many forms this is probably an avoidable source of handle pressure.

I'll turn it into a multi-line Sub that wraps the bitmap in a Using block, so it is disposed right after DrawToBitmap returns. Keeping it in a field for reuse is not worth it, since the preview size could change between calls. The behaviour the test checks does not change: the preview is still drawn into a bitmap with the same dimensions and ClientRectangle, so no assertions need to change.